Ridden toys built by the scene setup keep everything on one object: the toy script, the 2D collider pets are dropped on and tapped, the hover feedback that scales it, and the 3D trigger pets walk into. When a toy is hovered, the scale meant as visual feedback also resizes the walk-in trigger and the seat's snap point, so a pet can sit or be caught in the wrong place. Hover scaling should affect only the toy's visible, tappable body. Drop, tap and walk-in behaviour should otherwise stay the same, including for Ferris wheel seats.

Right now RiddenToy creates one GameObject that carries T, BoxCollider2D, Collideable, HoverFeedback, ScaleByZ and a trigger BoxCollider, with the "Snap" transform as its child. The HoverFeedback and ScaleByZ scale that object, so hovering resizes everything under it. That includes the trigger, whose center sits at -size.y * 0.5 and whose size is (size.x, 1, 3), and the Snap child that positions the seated pet. Those should not change just because the pointer is over the toy.

My fix is to give the 2D side its own child, "Body". It holds the BoxCollider2D, Collideable, HoverFeedback and ScaleByZ. The Collideable still points at the toy and at its own collider, and toy.hoverFeedback still gets the feedback and its scaleByZ. The root keeps the toy script, the extra components and the trigger BoxCollider. The other option would be to move the trigger and Snap onto a child and leave the feedback on the root. I'd rather keep the toy script on the object whose 3D trigger pets walk into, because trigger callbacks are probably expected on that object. Snap stays a sibling of Body, so hover scaling no longer reaches it.

Body is created without a local offset, so its collider stays where the root collider used to be, and it follows the root when the toy moves or rotates. That matters for Ferris seats parented under the rotating wheel. The extra components passed through params still land on the root. I should still check whether any toy script or other caller reaches the 2D collider, Collideable or HoverFeedback through the toy's own GameObject, because those lookups would now miss.

Something does have to change: the Ferris wheel setup sets "collideableCol" with seat.GetComponent<BoxCollider2D>(), which would now return null. Going through seat.hoverFeedback.GetComponent<BoxCollider2D>() finds the collider on Body without a name lookup. A test should check three things. Hovering a ridden toy leaves the trigger's bounds and the Snap's world position unchanged. The Collideable on Body references the toy and its own BoxCollider2D. Each Ferris seat's collideableCol is non-null and is Body's collider.